PickupConneterSpawner and several sibling scripts are cluttered with redundant casts. Arguments are boxed with (object), everything passed to Destroy or Instantiate is cast to Object, and strings and numbers get explicit casts. The result is hard to read and review, and it hides what the pickup attach/release logic actually does. The scripts should read like ordinary hand-written C#, and their runtime behaviour must stay exactly the same.

Right now the release branch sets deathTime and then activated on the DieAfterTime_Activated component through RuntimeServices.SetProperty, destroys the HingeJoint, and clears spawned. The Jump branch instantiates the projectile, hinges it to this rigidbody via connectedBody, stores it as attachedObject, and sets spawned. Every one of those calls wraps its arguments in casts the compiler would insert anyway. SetProperty takes object, so the float and the bool box implicitly and the rigidbody converts implicitly. GetComponent already returns a Component, which is an Object, so Destroy needs no cast. Instantiate returns Object, so the double cast to Rigidbody through Object collapses to one. I'm dropping only the casts that don't change overload resolution or types. I keep the remaining Rigidbody downcast, and I keep the order of deathTime before activated, which the comment says matters.

I'm not replacing the RuntimeServices reflection calls with typed member access. That would be a bigger behavioural change and would need checks that DieAfterTime_Activated exposes those members. The same cleanup goes across the other scripts: null comparisons without the Object casts, plain string literals, and "x " + ammoCount in place of the boxed concatenation. One spot needs care. Mathf.Clamp with int arguments might bind to the int overload instead of the float one, so I have to check which overload is chosen. A test should confirm that a pickup spawns and attaches on Jump, releases and dies after connectionLifeAfterDisconnect, and that the ammo text updates the same way as before.